Remove the ability to sell loot from the map backpack. Today each backpack entry for gun parts and other collected goods shows a Sell button that opens a confirmation panel and trades the whole stack for gold. We no longer want players converting drop goods to gold from the backpack, so the button and the selling flow should go away. The backpack still needs to list each item with its correct count, and the Use button for blood vials must keep working.

Right now UI_Map_BackPackItem has a buttonSell field. Start registers a click handler on it. Show turns it on only when the type is GunPart1 or later and UI_Map_PackSell.GetGoodsNum reports a non-zero count. When clicked, it calls uiParent.uiPackSell.Show. The panel's yes button adds gold, zeroes the PlayerPrefs entry and refreshes the money display. I'm cutting the feature at both ends. In the item I drop the field, the listener, the visibility toggle and the click branch. In UI_Map_PackSell I drop the prices, labels, yes/no buttons and the sell logic, and keep only Hide. The backpack controller probably still calls Hide to close the panel, so keeping Hide lets that caller go on working without a wider edit.

The snag is that GetNumText's default case uses UI_Map_PackSell.GetGoodsNum for the count label, and that static helper goes away with the sell logic. I'll inline the same read, PlayerPrefs.GetInt("DropGoods_" + goodsType, 0), so the displayed count stays identical. The key format must match exactly, or every count would silently show zero. I could keep GetGoodsNum on the stripped class, but a count helper on a sell panel that no longer sells is misleading.

Other things still need a look. The prefab probably still has the sell button object and the old label and button references. The controller may still call uiPackSell.Show anywhere else, and any such call must be removed. A test should check that drop goods show the same "x" counts as before, that vial Use still adds blood and refreshes, and that no sell button appears for any type.